On the forgot-password page, two things break the flow. If the server's reply can't be parsed, the page stays stuck: the email field remains disabled and the user gets no message, so they can't retry. Email addresses containing capital letters are also rejected as invalid even though they are legitimate. The page should recover from bad responses with an alert and accept mixed-case addresses.

Today, when the request returns a non-empty body, the code parses it with JObject.Parse and reads checklogin["data"]["status"]. If the body isn't JSON or has no "data" object, that throws. The catch (Exception) block only sets isbusy to false. The comment there says the entry stays disabled in that case, which means emailValue was turned off earlier and is never turned back on, and nothing is shown to the user. I'll make the catch re-enable emailValue and await DisplayAlert with the existing titleMessage and "Something Wrong!", so the user gets feedback and can edit and resubmit. I'm handling it in the catch rather than adding a guard around the parse, so a failure anywhere in the try gets the same recovery.

In EmailValidation, emailpattern only lists lowercase letters, and Regex.IsMatch runs case-sensitively, so "User@Example.com" fails. I could widen every character class to A-Z, but passing RegexOptions.IgnoreCase keeps the long pattern as it is and is less error-prone. Both comments need updating to match the new behaviour. Tests should cover:
- uppercase and mixed-case addresses passing validation, while malformed ones still trigger the alert;
- a non-JSON response and one without "data", each leaving emailValue enabled and showing the alert.